The sync migration view model no longer builds. It refers to a MigrationResult member named Succeeded, and the enum's success value is now Success. The migration flow has to compile again, still report a successful sync uninstall as a successful migration, and still log the success banner.

Once the sync uninstaller runs, this code maps UninstallResult.Succeeded to the success value of MigrationResult and anything else to SyncUninstallError. Further down it checks migrationResult against that same success value to log "*** SYNC MIGRATION SUCCESSFUL ***". Both places still name MigrationResult.Succeeded. The enum now calls that member Success, so neither reference resolves. The similar renames in nearby files, such as ContextMenuAction.Request, suggest the enum names were tidied up across the project.

The fix is to change both references to MigrationResult.Success. Adding an alias member to the enum would bring the old name back, and I would rather keep a single name. Cbfs.SyncMigration.UninstallResult.Succeeded belongs to a different enum and keeps its name. Any other users of MigrationResult.Succeeded should probably be searched for as well. A test should check that a successful uninstall yields Success and triggers the success log, and that any other uninstall result yields SyncUninstallError.